LongUpDown does not behave like a finished control. It does not pick up its look from the theme. Its up and down commands are not bound to anything. Changes to ValueFormat, ErrorTemplate and the two error messages do not reach the control's own handlers. An ErrorTemplate set in XAML, before the template loads, is quietly lost. When Value is not data-bound, the inner text box's binding is never rebuilt, so format and validation changes never show. The control should work out of the box, whether or not Value is bound, the same as the other up/down controls.

As the class stands, it declares the shared `_cmdUp` and `_cmdDown` fields but has no shared constructor. That means nothing creates those commands or registers class command bindings for them. Nothing points `DefaultStyleKeyProperty` at LongUpDown, so the style in Themes/Generic.xaml is probably never picked up. The base class's `ValueFormatProperty`, `ErrorTemplateProperty` and the two error-message properties have no metadata override for this type, so the handlers for them, such as `onValueFormatChanged` and `onErrorTemplateChanged`, are never wired up.

I'll add a `Shared Sub New` that does all of that once per type. Doing it in the instance constructor is not an option, because `OverrideMetadata` must run only once for a given type and would fail on the second instance. The commands are created with `UpDownBase` as their owner type and bound with `RegisterClassCommandBinding` on LongUpDown. This matches what DoubleUpDown, ShortUpDown and IntegerUpDown do. I'll still need to check that Generic.xaml really has a style keyed to LongUpDown.

The second problem is in `RefreshBinding`. It copies `UpdateSourceTrigger` from `BindingOperations.GetBinding(Me, LongUpDown.ValueProperty)`. When Value is unbound, that call returns Nothing, the property access throws, and the Catch leaves the TextBox's old binding in place, as the existing comment admits. So an unbound control never gets a fresh binding carrying the current format and rule settings. I could leave the Try/Catch to absorb it, or force `PropertyChanged`. Instead I'll read the binding into a local and copy the trigger only when the binding exists. Otherwise the TextBox default applies, which doesn't impose a commit behaviour the user never asked for. A binding with an explicit trigger, including Default, is still copied as before.

Third, an `ErrorTemplate` set before the template is applied goes nowhere, because `onErrorTemplateChanged` needs PART_Value to exist. In `OnApplyTemplate`, after configuring the validation rules and before `RefreshBinding`, I'll push a non-Nothing `Me.ErrorTemplate` onto `txtValue` through `Validation.ErrorTemplateProperty`. If the template is re-applied, it is simply set again. If `ErrorTemplate` is Nothing, nothing is done and the TextBox default stays. Any comment in `onErrorTemplateChanged` that says an early change is dropped should be updated to say `OnApplyTemplate` covers it now.

Tests should pin down several cases. An unbound LongUpDown shows its value in PART_Value, and it reformats when `ValueFormat` changes. An `ErrorTemplate` set in XAML ends up on PART_Value once the control has loaded. A Value binding with `UpdateSourceTrigger=PropertyChanged` carries that trigger onto the TextBox binding. Executing the up and down commands changes Value by `Increment`. Creating two instances must not throw from the metadata overrides.